The handlers that set and test `OperationType` use bare numbers (1, 2, 3), so it is hard to tell which mode means signing, envelope or verification. The same checks should read in terms of the named operation modes, with behaviour unchanged.

Right now `cmdNext_Click` assigns `OperationType = 3`. Later, a block decides whether to save the certificate key into a buffer. It first computes an int `w` that is 1 when `OperationType` is 2 or 1 and 0 otherwise, and then branches on `w != 0`. That is a roundabout way to write a plain boolean condition, and a reader has to know what each number means. The file probably already defines named operation codes (`OPERATION_VERIFICATION`, `OPERATION_ENVELOPPE`, `OPERATION_SIGNING`), so I will use those instead of adding new ones. I still need to confirm that they exist and that their values match: 3 for verification, and 1 and 2 for the other two in some order.

I will drop the temporary `w` and test `OperationType` directly against the envelope and signing constants. The order of the two terms in the OR makes no difference. Behaviour must stay the same. A test should pin that the key-saving branch runs for both the signing and envelope modes and is skipped for verification, and that clicking Next leaves `OperationType` at the verification value. Other places that compare `OperationType` to literals probably deserve the same treatment later, but I am limiting this change to these two spots.